The Coverage details panel, which is built in code, does not reflect its view model. Switching the active details tab from the view model does not move the tab strip. The world-coverage caption and meter stay empty. The severity facets, review groups, explore cards, scene annotations, muted checks and ignored findings never fill. The empty-state messages show or hide on the wrong conditions, and the Reference intros have no text. The panel should bind to the data the coverage view model actually exposes, so every tab shows real content and the right empty states.

DetailsView builds its whole tree in code: a page grid, a tab control, and one content stack per tab. Each stack is wired with string binding paths such as "SelectedIndex", "CoverageCaption", "CoverageRatio", "Categories", "Groups", "Explore.Cards", "ShowDataThruNote", "SelectedTierTitle", "AnnotationGroups", "HasIgnoredItems", "HasDispositions", "IgnoredItems" and "Reference.ReviewTitle". These look like names from an older or different view model. The item templates are typed against ReviewSeverityFacetVm, ReviewKindGroupVm, ExploreCardVm, SceneAnnotationGroupVm and IgnoredIssueRowVm, but the paths leading to those collections don't match what the coverage view model should offer. The names I mean to bind are ActiveDetailsTabIndex, WorldCoverageText, WorldCoverageFraction, ReviewFacets, ReviewGroups, HasVisibleReviewFindings, ExploreBucket.Cards, HasSceneAnnotations, SceneAnnotationSummaryText, SceneAnnotations, HasIgnoredIssues, HasMutedReviewTypes, IgnoredIssues, and the Reference section's ReviewSectionTitle, ReviewSectionIntro, ExploreSectionTitle and ExploreSectionIntro. I still need to confirm each one against the view model before relying on it.

The root cause is that string paths fail quietly. A missing property only produces a binding error at runtime, so nothing broke at compile time. The visible result is empty lists and a meter stuck at its default. The negated "!" empty-state flags probably evaluate to nothing, so their visibility doesn't follow the data. I could swap the strings for nameof against the view model types, which would catch this class of bug for good. But several paths are nested ("ExploreBucket.Cards", "Reference.ReviewSectionTitle") or negated, and the helpers CreateEmptyState, CreateGroupBlock and CreateItems take raw strings. For now the smallest correct fix is to point each string at the right member and keep the helper signatures as they are.

Two structural changes come with it. The item factories in the companion partial are partly instance methods: CreateIgnoredIssueItem goes through BuildFindingRow, and CreateReviewTierReferenceItem goes through BuildCheckGroup. CreateIgnoredContent and CreateReferenceContent therefore can't stay static if their templates call those factories, so both become instance methods. I also keep a PageGrid field assigned from the constructed grid, alongside the existing name-scope registration. Other partial code can then reach the grid directly, the way LibraryControl keeps named fields for its code-built parts, and I don't have to look it up by name before the scope is completed.

There are edge cases. In the Notes tab, the header row and the empty message bind the same flag with opposite polarity. Both must use HasSceneAnnotations, or both would show, or neither. In the Ignored tab, the summary message uses HasIgnoredIssues while the two blocks hide on HasMutedReviewTypes and HasIgnoredFindings. If the view model's flags disagree, the message and a block can both appear. That is an existing property of the layout, and I want the view model to keep the flags consistent. The meter's range is 0 to 1, so WorldCoverageFraction must be a fraction and not a percentage, or the bar will sit full almost all the time.

Beyond this file, the view model has to expose every renamed member with the expected types, and the collections need to hold the VM types the FuncDataTemplates are typed for. A template whose type doesn't match simply won't apply. Any styles or tests that looked for the old names need a pass too.

A test should load the view headlessly with a populated coverage view model and check several things. The tab control's selected index tracks ActiveDetailsTabIndex, and the meter value equals WorldCoverageFraction. Each ItemsControl has the expected item count. Each empty state is visible exactly when its flag is false. Ideally another test walks the binding paths in this view and resolves them by reflection against the view model type, so a future rename fails loudly rather than quietly.